When the unit answers an optional parameter group (commands 0xCF, 0xD0, 0xD5 or 0xD6) with status 4, the reply is treated as a failure and the status text from MyInvokeSet.GetCmdMsg is shown. Status 4 on these groups should count as "group not present": the group should be skipped quietly, while every other command and non-zero status keeps working as today.

The receive handler reads the status from the two ASCII hex characters at frame offsets 7 and 8 and parses them into rTurn. At present any non-zero rTurn skips all decoding and sets msg from MyInvokeSet.GetCmdMsg. That is wrong for the optional groups, where 4 only means the unit lacks the group. I will narrow the guard so that rTurn == 4 on Cmd 0xCF, 0xD0, 0xD5 or 0xD6 falls into the decoding branch, and every other non-zero status still takes the GetCmdMsg path. I could instead special-case 4 inside MyInvokeSet.GetCmdMsg, but that is shared by all commands. The skip belongs to the specific cases.

With the guard changed, the comment above the switch is no longer true: cases can now be entered with rTurn == 4, so I will reword it. I will also extend the header comment. The switch cases for those four commands still need a look. They probably have to test rTurn == 4 and skip the group, because otherwise they would decode an INFO field that is likely empty. Tests should cover two things. Status 4 on each of the four commands should skip the group with no GetCmdMsg text. Status 4 on any other command should still show its text.